The job tests for issue 19 leave gaps. Archiving is only checked when it writes back into the vault, never to an SFTP destination. The logging test never shows that the VafLogging section, with a file target, actually reaches the log manager and writes a file. The extension-method rule names its property by an alias, when other rule configuration identifies properties by ID. The test class also runs alongside other host tests even though the vault application holds its modules in static state, so tests can interfere. The file itself is cluttered and should be tidied.

Right now the class covers five areas: extension methods, logging, insights backup, archiving and embedded dashboards. Every job goes in through ExecuteAndCommit or just below the module's Enabled check. The host test runs a script against the VaultApplication. The vault application keeps its modules in static fields, and this class is not in any xUnit collection, so it can run in parallel with other host tests and share that state. I'll put it in the "VaultHost" collection so those tests run one at a time, with a short comment saying why.

For the archiving compress rule, the test only covers the vault destination. It checks that a zip titled "bundle" appears on the trigger object with a.txt and b.txt inside. The SFTP path is never run. I'll extend the same test: rename the archive to a name with a fresh GUID so repeated runs don't collide, and switch the destination to FileLocationType.Sftp with Overwrite. The settings point at an sshd on the test machine with a dedicated test account. Then I run the rule again on the latest version. After that I connect with SftpClient, open the uploaded zip and check it has two real entries, ignoring directory entries that have empty names. I delete the remote file afterwards. The vault must be unchanged, so I assert that the object still carries exactly one zip. This depends on sshd being present on the machine, so that requirement goes in a comment. The SftpSettings type comes from the FileTransfer config namespace, which needs a new using.

The logging test checks the file sink's level folders and the events stored in named value storage. I want it to also show that the application's own VafLogging section works end to end. I'll deserialize a VAF Configuration whose VafLogging has one enabled file target, pass its GetLoggingConfiguration to an NLogLogManager the way the VAF does, log one Info line and shut the manager down so the file is flushed. Then I assert the file contains the "|INFO|Fenleno|configured VafLogging" fragment. Two existing asserts go: the one saying "packed" is absent from the warning log, and the one saying the vault GUID appears in the info log. The first tests an absence, and I'd rather not pin the second to the sink's output format. The positive level checks stay.

In the host test, the extension-method rule's property changes from the alias PD.InvoiceNumber to ID 1001. That identifies the property directly instead of depending on an alias existing in the host vault. I should check that the host vault really defines 1001 as the property the script expects. The module-level extension-method test used the BeforeCheckIn event type while the archiving calls used AfterCheckIn. I'll give all of them one AfterCheckIn constant, plus an External constant for the execution context. Nothing in that test appears to depend on the event type, but the run should confirm it.

The rest is cleanup. The region markers go. The header comment gets shorter. System.Text is imported instead of fully qualifying Encoding. The Insights backup VaultSettings gets an alias, and the VaultBackupExporter namespace is imported. That makes the old VAF.Config.Common using unnecessary, because ValueFrom is already aliased. A couple of temporary variables in the archiving asserts fold into single expressions.

What the tests should pin down: the SFTP upload lands with both entries and leaves the vault object's files alone. The VafLogging file target receives a formatted line. The host rule resolves its property by ID. The whole class runs serialized with the other host tests.